Sending an email notification by addresses fails when the caller passes a subject or body argument whose key matches one of the shared template arguments but carries a different value. The request's argument should override the shared one so the email is sent.

In CreateEmailNotificationByEmailsCommandHandler, the shared args from _templateResolver.GetShared() are concatenated with request.SubjectArgs or request.BodyArgs. The result is passed through Distinct() and then ToDictionary keyed on Key. Distinct compares whole key/value pairs, so it only drops exact duplicates. When a key exists in both sets with different values, two entries survive, and ToDictionary throws on the duplicate key. Callers cannot customise a shared argument, and the handler crashes instead of reporting a useful error.

I plan to group by key and keep the last value, which is the request's because it is concatenated after sharedArgs. That gives explicit override semantics rather than failing or silently keeping the shared default. I apply the same change to both subject and body, and I drop the stray extra ToList. When there is no request argument set, the code still uses sharedArgs unchanged. Tests should cover a same key with a different value, where the request value wins, and an exact duplicate, which yields one entry.